The Character setup code, like other scripts in the game, is full of redundant casts such as `(float)1` inside `Vector3` and `Color` constructors. This noise makes the values harder to read. The goal is clean literals with exactly the same behaviour.

In Character's setup, the model's `BoxCollider` size is built with `new Vector3((float)1, (float)1, (float)1)` and the white tint with `new Color((float)1, (float)1, (float)1)`. Both constructors take floats. C# converts integer literals to float implicitly, so every cast here is dead weight. The values stay 1, 1, 1 either way. The collider and the white tint that the dash restores come out identical. I am dropping the casts instead of rewriting the arguments as `1f`, because bare integers read most plainly and the compiler handles the conversion. That also matches how the same cleanup is being done in ColorCircle, CharacterModel, Tile, CameraMovement, GameManager and Monster, so the codebase stays consistent.

There are no real edge cases. Integer-to-float conversion of small literals is exact. Integer arithmetic elsewhere in the cleanup, such as `3 * color`, still yields the same float. No test should see any difference. At most, a quick play check should confirm the character's collider still triggers on overlap and the tint returns to white after a dash.